The goods sync screen has several problems. Loading the goods grid crashes when a product's thumbnail .jpg is missing from the image folder; that row should appear without a picture. UTF-8 detection for keywords in referrer URLs fails when the text is not already all upper case, so those keywords are decoded wrongly. For sorted search URLs, the "q" keyword is ignored when it is the first parameter after the "?". Setting the sync interval to 0 makes every timer tick throw an error. Each of these should work without crashing or dropping data.

When the grid is filled, each row's picture is loaded with Image.FromFile from imageFolder plus the tbid and ".jpg". If that file does not exist, FromFile throws and the remaining rows are never added. I want to check File.Exists first and put null in the cell when the file is missing. Catching the exception would also work, but a plain existence check says what I mean and does not hide other load errors. File.Exists needs System.IO, which the file probably already imports; I still need to confirm that. A null value in the image column should show an empty or default cell. I should check how that column renders it.

In MyUrlDeCode, the guess decodes str.ToUpper() as UTF-8, encodes the result again, and upper-cases that into str3. It then compares str3 with the original str. Lowercase hex such as "%e4", or any lowercase letter in the value, makes the two strings differ, so real UTF-8 input falls through to the other encoding. Comparing str.ToUpper() with str3 puts both sides in the same case, which is what the round trip intends. A test should give the same UTF-8 keyword in lower-case and upper-case percent-encoding and expect UTF8 for both.

In the sort branch, the parameters in strArray2 are matched only when one starts with "q=". If q is the first parameter, its piece still carries the path and "?", so StartsWith misses it. I'll also accept a piece that contains "?q=". That keeps the strict matching, which stops keys like "xq=" from counting, so I am not switching to the Contains("q=") used by the branch without a sort. The value is still taken with Split('=')[1], so a path that itself holds an '=' before the "?" would give the wrong value. Probably that is rare, but it is worth a test. Other tests should cover q right after "?", q in the middle, and a decoy "xq=", and I'll update the nearby comment.

In timer_Tick, an interval of 0 makes elapsedSeconds % 0 throw. A negative interval would not throw but would give a meaningless countdown. I'll return at the top when ConvertHelper.GetInteger(txttime.Text) is 0 or less. That runs before elapsedSeconds is incremented and before lb_next is updated, so the count and label stay frozen while the interval is invalid. The old comment about dividing by zero also needs updating. A test should tick with "0", a negative value and non-numeric text and expect no exception and no sync.